When a ground (or absent) aircraft's arrival route has no top-of-descent waypoint, the "2K/20NM" confirmation dialog is parented to the 3D plan form. That form may not be the one the user is working in, so the prompt can appear detached or hidden. It should be owned by the application's main window.

In FltPlan, when TODWaypoint Is Nothing and either gAcft Is Nothing or gAcft.OnGround, the code asks the user with MessageBox.Show whether to use the absolute lowest constraint descent instead. The owner passed is My.Forms.Pln3DForm. Referencing the default instance through My.Forms probably creates that form if it isn't already open. Even if it isn't created, the dialog then belongs to a window the user may not be looking at. The main form, My.Forms.frmP2AMain, is the natural owner because it is always present while the app runs.

I'm only swapping the owner argument. The message text, the buttons and how msgRes is handled stay as they are, so the True/False outcome of the calculation doesn't change. The airborne branch stays silent as before. I'd still search for other MessageBox.Show calls in this class that are owned by Pln3DForm. A manual check should confirm the prompt appears centered over the main window and that Pln3DForm is not opened as a side effect.